Torrents that are force-paused need to show up as paused in the workspace. Right now only user-paused and stopped torrents count as paused, so a force-paused torrent falls out of the Paused sidebar count and the "Paused" filter. That leaves it missing from the view users check for inactive torrents. A force-paused torrent should be counted and filtered exactly like a paused one.

The workspace view model decides what counts as "paused" in two places. PausedCount matches Paused or Stopped. The "Paused" branch of the filter switch applies the same test. A forced-pause state is being added to TorrentItemStatus, after Error. Nothing here matches it yet, so those torrents below 100% would count toward no bucket at all. They would not be downloading, not seeding, not paused, and unless they were at 100% they would only appear under the catch-all filter. I'll add ForcedPaused to both pattern expressions so the count and the filter stay in step. I'm keeping it an explicit "or" term and not switching to a range or ordinal check. The new member sits after Error, so any range check would wrongly pull in Completed and Error.

Only the "Completed" filter looks at progress: a force-paused torrent at 100% shows under both Paused and Completed. That matches the overlap already documented for paused torrents. Other places that switch on TorrentItemStatus, such as status text, icons and resume or pause commands, probably also need a look for the new value. A test should set a torrent to ForcedPaused and check that PausedCount includes it and that the "Paused" filter returns it. It should also check that it is absent from Downloading and Seeding.